The About screen draws the WhatsApp link's QR code with its own private drawing routine, while receipts draw theirs in the receipt printer. The two copies do the same work (QRCoder at ECC level M, black squares, aliased edges, no grey seams) and can drift apart. I want one drawing of a QR code that both places use. The About screen should still show five pixels a module, with its border's white serving as the quiet zone. Printed receipts must look exactly as they do now.

Today `AboutScreen.Qr` builds the full module matrix, adds a rectangle for each dark module at five pixels a module, and sizes the image from `geometry.Bounds`. Because the drawing covers only the dark modules, the matrix's all-light quiet zone falls away on its own, and the surrounding border supplies the white. Separately, `WindowsReceiptPrinter.QrBlock` generates the same matrix and trims an explicit margin of two modules per side. It computes the module size from paper width, 0.8mm, or 0.6mm below 55mm, then sets the image to `size * module` with the same Fill stretch, pixel snapping and aliased edge mode. That is the same loop written twice.

I'll pull the matrix-to-image part out of `QrBlock` into a public static helper on the receipt printer that takes the link, a module size and a margin of quiet-zone modules to drop. `QrBlock` keeps the paper-width rule and margin 2, and calls the helper. It also sets `VerticalAlignment.Top` itself, because that alignment belongs to the receipt layout next to the caption, not to the code. The About screen calls the helper with module 5 and margin 4. I'm replacing the About screen's bounds-based sizing rather than carrying it into the shared code: an explicit margin gives a predictable size, and the receipt needs to keep part of its quiet zone, which bounds-based sizing can't express.

The risk is margin 4. It only matches the old About output if QRCoder's matrix carries a four-module quiet zone, which I think is its default, but I still need to check that. If it doesn't, the code gets clipped or padded. A test should check that the helper's image is `(matrix.Count - 2*margin) * module` on each side, and that the About image at module 5 comes out the same size the old bounds gave. It should also check that `QrBlock`'s image keeps its old size and top alignment.